In the bag panel, every place that copies an item out of DataCenter's player data names the local copy `tempdd`. The name says nothing about what the variable holds. Readers of the refresh path and the three equip/unequip/return paths have to work out each time that it is a detached copy whose count and id are changed locally. A clearer local name is wanted in all five spots, used the same way throughout, so the copy-versus-original distinction is obvious when reading. Behaviour must not change at all.

Today the panel builds its own `mBagItems` dictionary and `_mBagItemList` from `ItemData` copies. In the refresh loop it copies every entry, or only entries with `heroID == 0`, using `new ItemData(data.Value)`. In the three later paths it copies `DataCenter.Ins.m_PlayerData.m_ItemDatas[itemId]`, overwrites `_itemId` and `itemnum` on the copy, and adds it under `itemId`. In all five places the local is called `tempdd`. The name is unclear and hides the point the nearby comments stress: these are copies, so count changes here do not touch DataCenter's data.

I want one descriptive name, and `itemCopy` fits. It says the object is a copy of an item, which matches the existing comments about entries being copied and the copy landing in the bag with heroID 0. I considered a name tied to each site's role, like "unequippedItem" in the unequip path. I prefer a single uniform name because the operation is the same everywhere: copy, adjust, insert. Varying names would suggest differences that are not there.

This is purely a local rename. Every use of `tempdd` within each block has to change: the constructor assignment, the `_itemId` and `itemnum` writes, the `mBagItems.Add` value, and the `_itemId` reads in the refresh loop. A missed one would be a compile error, not a silent behaviour change, since the old name would no longer be declared. Each declaration sits in its own scope (loop bodies or separate methods), so reusing `itemCopy` across them causes no conflicts. I need to check that no method already has another local or field called `itemCopy` that the new name would shadow or clash with. I also leave the order of operations alone. In the unequip path `heroID` is cleared on the source before copying and `DeleteBagItem(solt)` runs before the `Add`. In the refresh path the lists are cleared earlier so `Add` cannot hit duplicate keys. The comments describing these still apply word for word.

Nothing outside this file refers to these locals, so no other code needs to change. The oddly named parameter `solt` and fields like `_Laber_Select_Index` are outside this task and stay as they are.

For verification, there is no behaviour to pin down beyond what exists. A useful regression check is that after refresh, `mBagItems` holds copies whose `itemnum` can change without altering `m_ItemDatas`. After the unequip path, the bag entry should have `itemnum` 1 and `heroID` 0. After the num-based path, the entry's `itemnum` should equal the passed `num`. These should hold before and after the rename.